When the local login credential can't be read again after the network check (the file is unreadable, corrupt or access is denied), lease acquisition should not throw. It should revoke the lease and report that the credential is unreadable and the user must log in again, with the drawing left unchanged.

Inside AccountWriteLease, after the network call, the code re-reads the stored credential with _store.ReadAsync(token) and compares it with the credential it verified. The point is to catch a login or logout that happened mid-call. Any exception from that read currently propagates, so the caller gets a raw IO or parse failure instead of the usual revoked-lease result. When the read fails we can't confirm the credential is unchanged, so the right outcome is to revoke, not to grant. It should also not be reported as "account_changed", because the user needs to log in again, not wait for re-verification.

I'll catch only IOException, InvalidDataException and UnauthorizedAccessException, which are probably what the store throws for a missing, locked or corrupt file. Cancellation and programming errors still propagate. On failure I call Revoke with code "account_credential_unreadable" and return Last(), matching how the other branches report. A test should make the store throw each of those exception types on the re-read and assert the revoked result and its code. It should also check that an OperationCanceledException still surfaces.